The generated partial class OpportunityDetailControllerGenerated has collected clutter. Its files import namespaces that nothing uses, such as MetaModules, the Tendering routing namespace, Reporting, Translator routing, and the WebApplication controllers and events namespaces. They also declare protected view-element fields that nothing reads or writes, for example the ComplianceGoodsValue row, div, radio button, table cells and numeric box. This adds compiler noise, makes the controller harder to read, and couples it to assemblies it does not need. I want these leftovers gone with no change to how the opportunity detail page builds or renders.

The ComplianceGoodsValue section of OpportunityDetailControllerGenerated declares a run of protected fields. Among them are _trComplianceGoodsValueRow, _tdComplianceGoodsValueRBCellDivComplianceGoodsValueRBDiv, _tdComplianceGoodsValueRBCellDivComplianceGoodsValueRBDivRdbComplianceGoodsValueRB, _tdComplianceGoodsValueFieldCell, _nbxComplianceGoodsValueField, and several nested table, row and cell fields. The initializer methods for these elements, such as InitializeComplianceGoodsValueRBCellComplianceGoodsValueRBDivComplianceGoodsValueRBElement and InitializeComplianceGoodsValueFieldCellElement, stay as they are. The header also imports namespaces that this file probably no longer uses: MetaModules, AlneDex.Mvc.Community.Tendering.Routing, Fenlalio.Reporting, Fenlalio.Translator.Services.Contracts.Routing, and AlneDex.WebApplication.Community.Tendering.Controllers and .Events.

The cause is accumulated dead declarations, not a runtime bug. As far as I can tell, the fields are never assigned or read, so they only add noise and clutter member lists. The unused usings pull in namespaces whose assemblies the controller may not otherwise need. The same cleanup applies to the other partial files of this class, such as the financial settings fields and the request summary fields, and to their long lists of unused usings. All parts have to be trimmed consistently.

I will delete the unused declarations outright rather than mark them obsolete or keep them "just in case". Every part of this class is partial. A field declared in one part but used in another would no longer compile after removal from the wrong part, so I must check usage across the whole class, not just one file. The fields are protected, so I also need to search the hand-written OpportunityDetailController and any other subclasses for references. Removing a field that a subclass or a view touches would break the build, or worse, a reflection-based lookup at runtime. I will search for each field name, including in views and in any string-based element binding. The remaining comment marker and surrounding blank lines can stay for now. They are harmless, though tidying them later would be nice.

For usings, the risk is extension methods and attribute types, which an unused-looking namespace may supply. A using that looks unused might still provide an extension method called in this file. I will rely on the compiler and the IDE's unused-import analysis rather than on eyeballing. Namespaces still imported, such as Fenlalio.Translator.Services.Contracts and Fenlalio.ReferenceData.Services.Contracts, remain in place.

Verification is mostly a clean build of the project with no new warnings. After that, I will do a check that the opportunity detail page still initializes and renders the compliance goods value row, radio button and numeric box as before. If there is a test that instantiates the controller and runs its element initializers, it should pass unchanged. That would confirm that nothing depended on the removed fields.